WelcomeInit still has meaningless local variable names in its scene setup. The job trailer name is held in a variable called t45. Each of the three upgrade placement blocks (middle, bottom and top) stores its spawned part in a variable called is1. Someone reading the code cannot tell what these variables hold without tracing back to where they are assigned, which makes the trailer and upgrade logic harder to follow and easier to break. I want these locals to have names that say what they contain, with no change to what the welcome scene shows or how parts are placed.

The welcome screen builds a preview of the player's rig. It reads Prefs.Job.Name into t45. It loads a prefab from "Trailer/" plus that name, or from "Container" when the name is an empty string, and parents it under the Bg object. Then it strips the wheel colliders, makes the Rigidbody kinematic and removes RCC_TruckTrailer. Later there are three near-identical blocks for the middle, bottom and top upgrade slots. Each block clears the children of the slot, instantiates "Truck/Upgrade/<slot>/" plus the item into it, and keeps the result in is1. It then walks Custom.MiddleItemsPos, BottomItemsPos or TopItemsPos. The first entry whose truck equals truckName and whose item equals the current item sets the part's localPosition, localRotation (through Quaternion.Euler) and localScale, then breaks.

The trouble is only with the names. Nothing is wrong in behaviour. t45 and is1 describe nothing, and the comments nearby already have to explain what is going on. I will call the trailer name jobTrailer, because that is what it selects. I will call each instantiated upgrade part. The same work is happening in other scripts: connectPoint and trailerConnection in Init, repairCost in DashboardButtons, music in JobFunctions, truck and reversed in RescueTruck. So this file should follow the same style.

I thought about going further. The three upgrade blocks differ only in the resource folder, the parent path and the position table. Folding them into one helper would remove the duplication. I am keeping this to a pure rename. A rename can be checked by reading, while merging the blocks would change the structure and needs its own review. A follow-up can handle that.

Scoping needs a quick check. Each part lives inside its own block, and the three declarations of is1 already sit side by side without clashing. Reusing one name for all three is therefore fine, as long as no part or jobTrailer already exists in an enclosing scope. Every use has to be renamed together: the comparison and the value chosen when the name is not empty in the trailer ternary, and the three transform assignments in each block. A missed use would not compile, so the compiler catches any gap. I also need to make sure no nearby code still refers to the old names.

Edge cases keep their current behaviour. An empty job name still falls back to "Container". If no entry in the placement table matches the truck and item, the part keeps the prefab's own transform. The first match still wins because of the break. Any null risk from Resources.Load or Find is left exactly as it is now.

There is no test suite here to run against this scene code. The check is that the project compiles and that the welcome scene looks the same as before. That means the job's trailer appears, or the container when there is no job. It also means each installed middle, bottom and top upgrade lands at its configured position, rotation and scale for the current truck. A small edit-mode test could pin this down: give it a known truck, item and UpgradePos entry, then assert the part's local transform. It should also cover the empty-name fallback.